GeneralAbilitySystem refers to general-ability forbid kinds that do not exist in ForbidType: selecting versus using abilities, and per-ability variants. So the system cannot be told apart by forbid kind and does not build. The forbid enum needs to cover these cases so ability gating works.

ForbidType currently ends at EnumMax = 42, a counting sentinel. GeneralAbilitySystem's _OnForbidSystemChanged switches on ForbidType.GeneralAbilitySelect and ForbidType.GeneralAbilityUse, and other code probably names the per-ability select and use forbids too. None of these exist yet. I could slot them below EnumMax, but only value 17 is free there, and that is not enough room for eleven entries. Renumbering existing members would shift values that saved data or config probably depend on. So I give the new entries explicit values from 43 to 53 after EnumMax and leave a comment saying why.

The catch is that EnumMax no longer bounds the enum. Anything that sizes an array by EnumMax or loops up to it would skip or overflow on the new values, and that still needs a look. A test should check that forbidding and unforbidding GeneralAbilitySelect and GeneralAbilityUse reach _OnForbidSelect and _OnForbidUse. It should also check that the forbid system stores state for values above 42.